Exceptions caught in the Paie service classes are traced under the general Paie project category. Service-layer failures should instead appear under a category of their own in the trace log, so operators can tell them apart from errors raised elsewhere in Paie.

Right now every catch block in the MiteNia.Paie.Service classes calls Logger.TraceLog with LProjectEnum.Paie and the caught exception. It then sets IsOperationSuccess to false and copies ex.Message into ErrorMessage. Nothing is rethrown. Because the whole service layer logs under the same project value as the rest of Paie, a trace entry gives no sign of which layer the failure came from. I probably need to check that LProjectEnum has a PAIE_SERVICE member, or add one. I also need to check how the logger maps enum values to log targets, so the new value actually gets written somewhere.

The fix is to pass LProjectEnum.PAIE_SERVICE in each of these catch blocks. Only the logging call changes. The failure flag and the message sent to the client stay exactly as they are. Every service file follows the same pattern, so I need to sweep them all; a missed file would keep logging under Paie. A test should force a service method to throw, then check two things: the reply still carries IsOperationSuccess false with the exception message, and the trace entry is recorded under the service category.